Several local variables in the stock-file export routine use prefixes that contradict the project's naming convention. The two DataTables filled from the home-info and summary queries carry an `ll` prefix. The computed haircut percentage, a double, carries the `lc` prefix that is otherwise used for strings. Anyone reading the margin-rate logic can easily mistake what these values hold. The names should follow the convention: `lo` for objects and `ln` for numbers. Behaviour, including the generated files and margin rates, must stay exactly the same. This is part of a wider naming cleanup across the codebase.

The routine declares `llTemp` and `llHomeinfo` as DataTables. Both are filled through `loLdcommon.moDataadapter` from message-built SQL. `llTemp` supplies `TOTLESSCOUNTER`, which decides whether the extra POA subquery fragments are appended. Both tables are disposed and set to null on the early-return path, and both are set to null again at the end. Inside the per-row loop, `lcHairCut` is a double. It starts at zero, is computed from `lcRHC`, `mm`, `kk`, `rr` and `oo`, or comes from the column named by message 266531. When it is non-zero, it overrides `VMARGINRATE` under either `tnStocklogic` value.

The problem is purely one of naming. Elsewhere the codebase uses `lo` for object locals, `ln` for numeric locals, `lc` for strings and `tn`/`tc` for parameters. An `ll` table and an `lc` double send the reader the wrong signal. In the haircut block this matters most. The variable sits right next to the comparison against zero and the assignment to `VMARGINRATE`, so a reader could reasonably look for string handling that does not exist. The same kind of cleanup is being applied elsewhere. Examples include a StreamWriter that becomes `loFile`, a table that becomes `ltblFirm`, and a path string that gets an `lc` prefix. I want this file to match.

I am choosing `loTemp`, `loHomeinfo` and `lnHaircut`. The `ltbl` prefix is used in another file for a table. But the DataTables declared beside these two in this routine, such as `tblTrial`, `tblFilename` and `tblErrorlog`, all use a bare `tbl` prefix, and `lo` is the general object prefix used for the writers here. So `lo` is the least surprising choice for these two. For the haircut, `ln` matches `lnRow` in the same loop. I am also lowering the inner capital, because the convention writes the remainder as a single word. An alternative would be to rename more broadly and unify every table in the routine. That would grow the scope and make the change harder to review, so I am limiting it to the names that actively mislead.

Correctness depends on catching every reference, since any missed one breaks the build. `llTemp` appears at its declaration, in the `Fill`, in the `TOTLESSCOUNTER` check, in the dispose block and in the final nulling. `llHomeinfo` appears at its declaration, in its `Fill`, in the dispose block and in the final nulling. `lcHairCut` appears at its declaration and in both the `kk` and `rr` branches, each of which has the division, the zero fallback and the quantity-threshold override. It also appears in the 266531 branch and in the two `VMARGINRATE` conditions. I also need to confirm that none of the new names already exist in an enclosing scope, because C# rejects shadowing a local. The compiler will catch both a collision and a missed reference.

No logic moves. The arithmetic, the rounding to two places, the conditions on `mm != 0` and `<= oo`, and the dispose-then-null order all stay as they are. Other identifiers such as `llLotset` are out of scope, and I will not touch them.

For verification, a clean build is the main guard. Beyond that, a run against a known firm filter and date should produce identical output files and identical `VMARGINRATE` values for rows with a non-zero haircut under both `tnStocklogic` values. It should also follow the same path when `TOTLESSCOUNTER` is zero and when it is non-zero, which confirms the renamed table is still read on that branch.